For admins, the request form forgets its approval rights after it is cleared. The Approve button turns off, and the request list shrinks to the admin's own requests. Admins should keep approving and seeing everyone's requests for the item for the whole time the form is open.

In the `Rquest` constructor, `approve.Enabled` is turned on when `App.CurUser.Serial` is "99999" or `App.Adminf` is 1. That enabled state is then the only record of the user's rights. `LoadAll` reads `approve.Enabled` to choose between the query over all `itemreq` rows for `Id` and the one filtered by `person`. `Clear()` sets `approve.Enabled = false` outright. So once the form is cleared, probably after a save or a new entry, an admin loses the button. Any later `LoadAll` then quietly runs the per-person query.

I will capture the permission once, in a `canApprove` field set right after the constructor decides the button state. `LoadAll` will test that field, and `Clear()` will restore the button from it instead of forcing it off. Keeping the permission apart from a control's state stops a UI reset from changing what data is loaded. Non-admins are unaffected because `canApprove` stays false for them. Any other place that toggles `approve.Enabled` still needs a look to confirm it does not rely on the old behaviour. A test should clear the form as an admin and then reload. It should check that the button is still enabled and that the list still shows other people's requests.